In the handler that opens the vendor payable postings window for an invoice, the local holding the looked-up project order ID is named num3, which says nothing about what it holds. Give it a meaningful name so the block reads clearly, with behaviour left exactly as it is.

When _InvoiceID is positive, this block queries ProjectPayments for the ProjectOrderID tied to that payment ID, with isnull defaulting it to 0. It converts the scalar result with Conversions.ToInteger and, only when the value is greater than zero, opens a VendorAccountViewer for it as the "Vendor QB Payable Account Postings" tool window. The value lives in a local called num3, so a reader has to trace the SQL to learn it is a project order ID.

I'll rename it to projectOrderId at its declaration, its assignment, the > 0 check and the constructor argument. I'm keeping the separate declaration and leaving sqlCommand2 and the query alone, so the change stays a pure rename. The variable is local to this block, so no other code needs to change. A test only needs to confirm the behaviour holds: a payment with an order opens the viewer, and a zero or null order opens nothing.